InfiniteLoopView, the looping carousel of game tiles in the lobby, is hard to read and risky to edit. Nearly every method keeps its working values in locals named num, num2 through num5, flag and text, so readers have to trace each one to learn its role. This covers the visible-tile filter, Left/Right wrapping, drag snapping, selection movement and the "still in another game" message. I want each local to say what it holds. The comments already explain the logic, and the names should match them. Behaviour must stay exactly the same, and the multiline variant should be brought in line too.

The code works, but its locals carry no meaning. In the child filter, a single `flag` records whether a tile survives: tile "17" is kept if any game id is 17–21, tiles "4"–"7" and names ending in "_dontdestroy" are always kept, and any other tile is kept only if its name matches a game id. If the flag is false, the tile is destroyed. OnLeftBtnClick and OnRightBtnClick each compute a neighbouring CurveIndex in `num` and wrap it at the list ends. Init walks the list backwards with a counter `num` that grows from the last item. OnDragMoveEnd juggles `num` to `num5` for the fractional value, the best distance, the signed half step and the winning index. SetSeletItem uses `num` for the centre position and `flag` for "selected item lies past the centre".

The need is readability only. The comments explain each method well, but the variable names do not match them. Anyone changing the snapping maths in OnDragMoveEnd has to rebuild the mapping from num2 to num4 first. I'll choose names that echo the comments: `isKept`, `rankDiff`, `prevIndex`/`nextIndex`, `stepFromEnd`, `centerPos`, `isPastCenter`, `moveDelta`, `dragDelta`, `fraction`, `minDistance`, `halfPeriod`, `distance`, `nearestIndex` and `tipText`.

I'm keeping this to pure renames. The code invites bigger cleanups, such as caching `LMMonoSingleton<LoginManager>.GetInstance().GameId` instead of fetching it five times per check, folding the repeated `gameObject.name` comparisons into a set, or dropping the `num2 = 0f` initialisers that are overwritten straight away. Each of those changes evaluation order or structure. Mixing them into a rename would make the change harder to check by eye. The same goes for the `Mathf.Abs` applied to each Index before subtracting in GetMoveCurveFactorCount: whether that is intended is a separate question, so I'll only rename its result.

The main hazard with renames is collision or shadowing. OnDragMoveEnd already has a local `fCurHorizontalValue`, and SetSeletItem has `fOriginHorizontalValue`. These sit close to the fields `m_fCurHorizontalValue` and `m_fOriginHorizontalValue`, so my new names must avoid all four. The loop counters `i`, `j` and `k` stay as they are. `halfPeriod` needs care: it holds ±0.5 depending on the sign of the current value, and the comment calls that a half-period, so the name matches the comment and not a literal period length. Every textual occurrence in a method has to move together. Leaving one `num` behind would either fail to compile or, worse, bind to another local.

InfiniteLoopViewForMultiline, which derives from InfiniteLoopView, has the same pattern in its own set-up. It computes row spacing and a fixed value for placing rows, builds a slot index that fills an array symmetrically, and repeats the backwards offset loop with a counter `num7`. I'll rename those in the same spirit, using `rowSpacing`, `fixedValue`, `firstOffset`, `halfCount`, `slot`, `slotCount` and `stepFromEnd`, so that both classes use the same word for the same offset counter. Any other subclasses of InfiniteLoopView probably deserve the same pass, but that still needs a look.

Because nothing should change at runtime, a test should pin down current behaviour, not new behaviour. Left on the first item should select the last item and Right on the last should select the first. After Init, a five-item list should give the last item +2 factors and the first −2. A drag that ends between two tiles should snap to the nearer one, including when the slider value is negative. Selecting a tile to the right of centre should move the slider in the negative direction. The tile filter should destroy exactly the same children for a given set of game ids. The blocked-room message should still substitute {GAMENAME}. Comparing a build before and after on these cases is enough.